When a server configuration is created by importing a NodeSet file through O2, it seems to skip the limit on server configurations that O1 enforces. After ten configurations, an O2 import should not add an eleventh. The limit should hold no matter how a configuration is created.

The test class already exercises O1, which creates an "OpcUa.ServerConfiguration" object under a folder, and O2, which builds an interface from a NodeSet file such as "machine.xml". The worry is that the count check probably sits only on the O1 path, so O2 can add a configuration without checking how many already exist. That needs a look in the O2 handler, and the count check may be better moved into one place that both operations go through, so the two paths cannot drift apart. The test sits in this test file only.

The test should first create ten configurations with O1, asserting that each result starts with "Ok". Then it runs O2 with the NodeSet and the name "Machine", and checks that the folder still has exactly 10 children. I deliberately don't assert O2's return text. That leaves room to choose the error wording, and keeps the test pinned to the real invariant, which is the number of children.